In the character base class, two local variables have names that tell a reader nothing. In the battlefield placement routine, the flag for whether the character is a traveller is called `bbq`. In the healing routine, the heal actually applied is called `num`. Anyone reading or changing these methods has to work out what each one means. Please give them descriptive names. Behaviour must stay exactly the same.

In InitForPlace, `bbq` holds the result of TryGetComponent<旅行者>, so it is true when the character has a traveller component. The method reads it in three places. When no charInfo is given, it decides whether MaxHp comes from traveler.maxHp. It stops the sortingGroup's layer from being set to "Character". It keeps the character out of CurrGrid.currCharacter. Nothing about that meaning is visible from the name. In the healing method, `num` starts as treatAmount and is capped at actMaxHp - Hp. It is then added to Hp and gates the spawning of the damage-number popup. It is really the effective heal amount.

I'm renaming `bbq` to `isTraveller` and `num` to `amount` and touching nothing else. Both are method-local, so every use sits inside the method bodies I'm editing. No caller, serialized field, or other file can depend on them. I'm deliberately leaving the `== true` / `== false` comparisons as they are, so this stays a pure rename.

The popup still receives `-treatAmount` rather than the capped value. That is a separate behavioural question and belongs in its own change. I need to be sure neither new name shadows a field or property of the class. `amount` in particular needs a quick check against the rest of the class. No test should change outcome: placement, the traveller max-HP branch, grid registration, and healing capped at max HP must all behave the same after compiling.